The web session object, fmSession, has no automated coverage. Nothing checks that a session survives a save to the sessions table and parses back intact, that its permission type and visible-object list round-trip, or that deleting it twice behaves predictably. Its local/UTC time conversion is also untested, including whether a named time zone takes precedence over the numeric offset. A regression in any of these would reach logged-in users unnoticed, so they need to be pinned down.

fmSession carries a user's login state: id, user and group, connection and request times, language, a numeric Time_zone and a named timeZoneId. Save writes it to f_sessions, and Parse rebuilds it from a row. The permission type and the list of visible objects are stored alongside it and read back through the worker. I want one test, next to the existing ones in this test class, that reuses the shared fixture's user and group ids and its worker. It saves a session with the Custom permission type, then sets visible objects 7 and 9, then reads the row back by session_id. It checks that the user id, the permission type and visibility survive the trip, with 9 visible and 8, which was never added, not visible. Reading back through Parse instead of reusing the in-memory object is the point, because it proves the values are persisted rather than just held in memory.

The time edge case matters most. The session has Time_zone 5 but also "Europe/Moscow". In July the expected local time is UTC+3, and GetUTCTime must reverse that. So the named zone should win over the numeric offset. A session with only Time_zone 5 should fall back to +5. I use a fixed UTC date so the assertion does not depend on the clock. Finally, the first Delete should return "Ok" and a second should return null. After deletion the lookup row is gone, so Parse is expected to return null. This probably relies on Parse accepting a null row, which still needs a check.